Cash documents cannot be created, edited or viewed in the cash register module: opening the KP/KW document window fails right away because the form is not implemented. Cashiers need to add receipts (KP) and payouts (KW) to the current cash report. Each document should have a date, an optional contractor, notes and one or more line items, and the total should be the sum of those items. Existing documents should open for editing or read-only preview. New documents should get sequential numbers of the form KP/n/year or KW/n/year for each cash desk, so that report totals and balances stay correct.

Right now the cash document data class can only be built from a database row. Its only write is a status change that sets status to 'S' and stores the notes. It has no way to build a new document, no way to persist one, and no notion of line items. Both constructors of FmDokumentKasowy throw NotImplementedException, so every path that adds or opens a KP/KW document ends in that exception. FmDokumenty, the sales document picker, throws the same way.

The data class needs three things. The first is a constructor that takes only the kind ('P' or 'W') and sets the defaults a fresh document needs: status 'W' and today's issue date. The caller then fills in the report, the internal report, the cash desk and the user. The second is a small nested Pozycja type holding a description and an amount, plus a method that reads the items back from pozycje_dokumentu_kasowego in poz_id order. The third is a single save method that takes the item list. The list views and the sums already read the header's amount and description, so I derive the header from the items: the amount is the sum of the items, the description comes from the first item, and the rozliczenie_zbiorcze flag is set when there is more than one item. That keeps the header consistent with the items without changing anything that reads it.

Saving must be atomic, so everything runs inside CLBaza.Transakcja. For a new document, the number is the count of existing documents of the same kind, on any report of the same cash desk (found through nr_kasy on raporty_kasowe), whose issue year matches, plus one. The count has no status filter, so documents already marked 'S' still take a number and numbers are not reused after cancellation. I compare strftime('%Y') with the year formatted as four digits, and that only works if dates are stored in a format SQLite can parse. How CLBaza binds DateTime still needs a look. I pick COUNT over parsing the highest existing number because it is simpler, and the layout of the number is fixed anyway. After the insert I take the new id from OstatnieId. For an existing document I update only the editable header fields; kind and number are not touched. Then I delete its items and insert them again. Comparing old and new items row by row would add code for no real gain.

A contractor id of 0 means "none" and has to go to the database as NULL, not 0. An empty item list would fail on the first-item lookup, so the form must not let a document be saved without at least one item. I will check that the form enforces this. Rejecting a KW that exceeds the cash balance belongs in the form, which receives the balance and the document's starting amount.

Around the class, FmDokumentKasowy needs a real UI: a contractor combo with an empty entry, an item list, and fields that are disabled in preview mode. FmDokumenty needs a working list. The schema probably needs the items table and the rozliczenie_zbiorcze column.

Tests should cover these cases. Adding KP and KW both by button and by Ctrl+P/Ctrl+W gives KP/1/year, KP/2/year, KW/1/year and KW/2/year. A document with two items shows the combined-settlement text and a total of 150.50, and stores two item rows. The KP, KW and cash balances add up. A KW above the balance is refused and leaves dokumenty_kasowe empty.